The tutorial tests only really play map 700 and map 701. The last map is reached by setting the level and forcing the tutorial stages forward, and maps 702 to 706 are never played at all. Pickups, chests and ammo types are being reworked, and much of the tutorial waits on them, so a break in the middle of the tutorial would go unnoticed. I want one test that starts from Title and plays every map the way a player would. Each map's steps should wait for what their notes ask, each door should open only then and lead to the next map, and the last door should return to Title.

Right now there are three facts. The first starts from Title, reads the first note, goes through the door at (15, 11) and checks that map 701 loads. The other two use `At(level)`. It clicks StartTutorial, sets `PlayerManager.Instance.CurrentLevel` and calls `TutorialManager.Instance.NextStage()` once for each skipped map but the last. It relies on `LevelInstantiateScript.Start` to take the last step. That skips everything the skipped maps do to the player. Their fire types, second slot, fire class and persistent flags such as the first chest's card never happen. Map 707 is then tested in a state no player could reach, and 702 to 706 are not tested at all.

The pickups are being reworked at the same time, and the tutorial steps advance on pickup events. So the middle maps are exactly what could break: the fire-rate drop on 701, the gray crate's type taken with Collect on 702, the tan crate's strength on 703, the chest and alternate fire on 704, the scrubber and anti-radiation drop on 705. Forcing stages would hide a pickup that no longer advances its step. For that reason I am folding the three facts into one, `FromTitleTheTutorialRunsThroughItsEightMapsToTitle`. It plays the whole run and asserts `Map` at the start of each map after the first, so a door that leads to the wrong place fails at the right spot. I am dropping `At` entirely rather than keeping it for later maps, because it builds a state the game never produces.

Each map needs concrete moves. Breaking a crate repeats the same steps from different cells, so I am generalising `BreakCrate701` into `BreakCrateFrom(play, x, y)`. It flies to the cell, aims the mouse upward and holds Fire1 for 500 frames. Map 706 drops two enemies at moments I cannot place by coordinates, so `ShootDown` finds the first active object with an `EnemyBaseScript`. It holds Fire1 and, frame by frame, points the mouse at the enemy's screen position from `Camera.main.WorldToScreenPoint` until the enemy is inactive. The loop is capped at 1000 frames so a miss fails the test instead of hanging it. The mouse command is built with `FormattableString.Invariant` so a comma decimal separator in some cultures cannot break it. I am moving `Random.InitState(7)` to just after the tutorial starts so the shots' spread is the same for the whole run.

There are some edge cases in the route itself. The first universal unit ever shows its card and pauses the game, so map 704 presses Back before ChangeAlternate. Taking an ammo type on 702 opens a card, so each Collect there is followed by Back. Map 704's exit needs an extra downward axis to reach the door. The waits of 60 and 300 frames give the notes and the level load time to settle. I am keeping the mid-map checks that show the steps actually gate progress. On 701 the door stays locked until FireRate is pressed. Fire class should be Medium after 703. Radiation damage should be 0 after 705. The last note on 707 waits for Collect each time.

I am dropping the `InfiniteBullets` assertion and the count of Stage1Levels scene loads. Both belong to the old isolated facts and are not what this test is about. The pickup behaviour itself, such as ammo refills, bombs, health, lives and the second ammo slot, is checked by its own combat and flying tests. This test only needs to pin the tutorial flow.

What it must pin down is this: each map's door stays shut until that map's notes are satisfied, each door loads the next map in order from 700 through 707, and the last door ends on "scene: Title".